The optional-comments update view does not wire up its controls. The description field has its length limit set, but it never shows or saves the model's text. It is also never hidden when the model says comments are not wanted. The Save and Cancel buttons run nothing. When forms can be opened after saving, the view should offer "Save and open form" and "Save and close" in place of the plain Save and Cancel, the way the bulk-action details view does. Until this is fixed, users cannot enter comments or finish the update from this screen.

Right now the activation handler only caps the description field at BaseUpdateModel.DescriptionMaxLength. After that it calls ViewModel?.Model.StartChangeMonitoring() through a null-conditional. Nothing binds Model.Description to DescriptionContainer.EntryValue, and nothing reacts to Model.IsDescriptionVisible. SaveButton, CancelButton and SaveFormActions are left without commands or visibility. The view shows the layout but cannot carry out an update.

I'll mirror the setup I'm giving the bulk-action details view, because both sit on the same kind of update model. I bind Description two-way. IsDescriptionVisible gets a one-way bind converted to Visible/Collapsed, since comments are optional here. ShowFormMenu is read once at activation rather than observed. Like the bulk view, I treat it as fixed for the life of the model, and that assumption is worth checking. When it is set, SaveButton and CancelButton collapse and SaveFormActions appears. SaveFormActions gets SaveOpenFormCommand, SaveCloseCommand and CloseIfNotDirtyCommand assigned directly. The plain buttons are bound with BindCommand to SaveCommand and CloseIfNotDirtyCommand. I need System.Windows for Visibility.

Every binding needs ViewModel, so I return early when it is null. That lets StartChangeMonitoring drop the null-conditional. Monitoring has to stay last, so the Description binding already exists before changes are reported and the initial value does not count as an edit. I'll confirm the view model exposes all four commands. Tests should cover these cases: the description round-trips, the container collapses when IsDescriptionVisible is false, the right button set shows for each ShowFormMenu value, and Cancel does not close a dirty model.